On the fee screen, the code that follows a successful save (create or update) and the code that follows a successful delete each repeat the same steps. Each shows a message, resets the form, clears the selected fee id, resets the controls and notifies the list to refresh. These copies can drift apart. The repetition should go, and what the user sees and the list refresh must not change.

Right now the save handler runs ExecuteNonQuery and then, depending on `insert`, shows either "Fee created successfully" or "Fee info updated successfully". After that it calls resetform, sets Connection_Class.id to an empty string, and calls ManageControls and ButtonWasClicked. The delete handler runs the same four steps after showing "Fee deleted successfully". I want a single private helper that takes the message text and performs those steps in that order. Both handlers can then call it in place of their copies. The save path chooses its message with a conditional expression and needs no if/else. The helper is called inside each try block, as the copies were, so the existing catch still reports any exception through MessageBox.

I am keeping the message as a parameter and not giving the helper an action enum, because the three messages are the only thing that differs between the cases. The order matters: the id has to be cleared before ManageControls runs, because that method probably reads it to decide between new-fee mode and edit mode. A test should create, update and delete a fee and check three things each time: the exact message, that the form is back in new-fee mode, and that the list refreshed.